The option that controls how cell candidates are shown is read and toggled all over the form code through the bare index bOpti[0]. That is hard to read, and it breaks silently if the option array is ever reordered. Every such access should name which option it means.

Today every call to NORMAL, FOKUS and AKTUELL on cellControls passes bOpti[0]. The same index is used by the F12 toggle in Frm_KeyUp and by the save-and-restore around the file loading routines, which switch the flag off during import and restore it in finally. Nothing in the index itself says what slot 0 is. The loading code calls it "Zeitoptimierung", while the F12 handler uses it for the display, so the meaning is only implied. I'm replacing the literal with SudokuConstants.optKandiAnzeige from the SudoGuCls4 namespace. Each file that touches bOpti needs the using directive, added where it is not already present.

I'm choosing a named index constant rather than pulling the flag out into its own bool field. That keeps the bOpti array and how it is persisted unchanged, so the change stays purely textual. The constant must keep the value 0, or behaviour changes. Probably other bOpti indices and other files still need a look for the same treatment. A test should confirm that F12 still toggles the candidate display. It should also confirm that loading a file restores the user's setting both on success and on failure.